The macOS onboarding sign-up step no longer matches the shared Core layer. It still reads strings from the old Mac-only resource class and binds to view-model members that the current FlowASignUpStepViewModel does not expose, so the Mac client does not build or bind correctly on this screen.

The screen should take its labels and title from the shared Core resources and bind to the view model's current commands and properties. The email button should start sign-up, the header, "already have an account" text and cover image should show, and the China/global culture switch should behave as on other platforms.

This view builds an InterimAuthView in code and sets static properties and commands in the object initializer. It then binds a few properties through an MvvmCross binding set against FlowASignUpStepViewModel. Today the strings come from WelleviaResources (login_step_separator_or, signup_with_email_button, signup_with_email_title). The commands and data are SignUpCommand, GoBackCommand, LoginButtonItems, IsGlobalCulture, IntroQuestion, LoginLabel and CoverImagePath. The Core view model now names these differently: SignupCommand, BackCommand, SignupButtonItems, IsChinaCulture, Title, AlreadyHaveAccountSource, and a CoverModel that holds the image paths. The sibling Mac onboarding views (the Apple login step, forgot password, magic link) are being moved to AppResource from Wellevia.ClientApp.Core.Resources in the same way, so I am doing the same here for consistency.

For the strings I use AppResource.Or, AppResource.SignUpWithEmail and AppResource.Onboarding_SignUpWithEmail. These match what the other views use for the separator and titles. For the commands I point EmailCommand at SignupCommand and the navigation BackCommand at BackCommand. RestoreCommand and SkipCommand stay as they are. The button items come from SignupButtonItems, because this is the sign-up screen, not login. The culture flag needs care. The old code set IsChinaCulture to the negation of IsGlobalCulture, while the binding further down already uses vm.IsChinaCulture. I read IsChinaCulture directly so the initial value and the bound value come from one source and cannot disagree.

In the binding set, the header binds to Title and the account link to AlreadyHaveAccountSource. The cover image binds through the nested path CoverModel.LandscapeImagePath, since a Mac window is landscape. One edge case: if CoverModel is null when bindings apply, MvvmCross should resolve the chain to null instead of throwing, but the view should not crash with no image, and that needs a check. The old binding to InterimAuthView.SubscribedCommand also wired the sign-up command into a subscription slot, which looks wrong for this screen. I replace it with a binding of EmailCommand to SignupCommand, so the email button stays wired if the command instance changes after construction. IsSubscriptionContainerHidden stays bound to IsChinaCulture, and RestoreHidden stays true.

ReleaseDesignerOutlets calls Log.V outside any DEBUG guard, unlike the other Log.V calls in this file, which sit inside #if DEBUG. The other views now call Serilog.Log.Verbose there with the full qualifier, and I do the same. The DEBUG-only Log.V calls stay unchanged here. Whether Log.V is still available in release builds needs a look, because that is probably why this one call has to move.

For tests, the binding set should resolve every path on FlowASignUpStepViewModel with no binding warnings. Tapping the email button should run SignupCommand, and back should run BackCommand. With a China-culture setting, IsChinaCulture on the auth view should be true and the subscription container hidden, and with a global setting both should flip. The header and cover image should follow Title and CoverModel.LandscapeImagePath when they change.